Scheduling an unattended installation fails with a duplicate-key exception when the base job parameters already include the component id or version. Scheduling should succeed in that case, and the chained download, install and check jobs should run for the selected component and version.

Right now, when I schedule an unattended install, I take the dictionary from GetBaseJobParams and call Add for "componentId" and "componentVersion". Dictionary.Add throws ArgumentException if the key is already there. So if the base parameters ever carry either key, for example from shared defaults, the scheduling step throws and the chain of DownloadJob, UnattendedInstallJob and InstallCheckJob never gets queued. I still need to check what GetBaseJobParams puts in, and whether other changes in this work add these keys to it.

Using the indexer instead makes the assignment an upsert. The per-component values always win, which is the right precedence, because the chain has to act on this component and no other. I could drop the keys from the base set or check ContainsKey first, but assigning is simpler and does not tie this code to what the base set contains. A test should build base params that already hold both keys and confirm two things. First, scheduling does not throw. Second, the parameters handed to ScheduleChainedJobs carry the component's own ComponentId and Version.